When `is_creditorgroup_used` fails because of a database error, it reports the creditor group as not used. A caller may then change or delete a group that is still in use. After an error, the group should be treated as used, so callers leave it alone.

Right now `is_creditorgroup_used(Int16 _GrpNr, SqlDataAdapter da)` catches any exception, logs it through `Log_files.Error_log_email`, and then returns `result`. On that path `result` still holds its starting value, which the doc comment describes as false. So a failed lookup reads the same as "no creditors in this group". A caller that gates deletion or editing on this check would go ahead after an error. That is the wrong default, because the error tells us nothing about whether the group is used.

The smallest fix is to set `result = true` inside the catch block and keep the logging as it is. This matches the current bool contract, so callers need no changes. Rethrowing would be cleaner, but it would force every caller to handle the exception. I also update the summary comment to describe the new behaviour. A test should force the query to throw, for example with a broken adapter or connection, and assert that the method returns true. A second test should check that a real unused group still returns false.